Per-language reading speed doesn't survive a switch between languages when items carry a full locale such as "de-DE", which is what the settings screen stores as the default item language. If I speed up a German item, then slow down a French one, and go back to the German item, it plays at the French speed instead of the speed I set for German. Each language should keep its own speed regardless of whether the item's language is written as "de" or "de-DE". Otherwise switching between articles in different languages keeps undoing my adjustments.

GetStandardSpeedValue and GetHighSpeedValue return the flat value when the language is null, when it equals the last language the flat value was saved for, or when the per-language dictionary has no entry for it. Otherwise they return the saved entry. The setter cuts the language to two letters before storing, but these getters do not, and their doc comment says so: "en-US" finds no "en" entry and gets the flat value. So an item whose language is "de-DE" never matches the stored "de" key, and it also never equals LastStandardSpeedLanguage or LastHighSpeedLanguage. Once French becomes the last-saved language, a German item falls through to the flat value, which by then holds the French speed.

I could make the settings screen or the item code store two-letter codes. But locales that are already saved would stay broken, and every caller would have to remember to normalise. Cutting the language inside both getters, the same way the setter does, fixes every lookup in one place and makes reading consistent with writing. I also need to rewrite the doc comment, which currently describes the mismatch.

For edge cases, null must still mean the flat value, so the cut applies only to a non-null language. Codes of two letters or fewer pass through unchanged, and only longer ones are cut to their first two characters. After the cut, the comparison with the last-saved language works for "de-DE" against a stored "de". I am fixing both the standard and the high-speed getter, because they share the same pattern.

The test should reproduce the real flow. First, add a French page. Then set DefaultItemLanguage to "de-DE" the way the settings screen stores it, and add a German page. Speed up the German item and check it speaks at rate 1.2. Slow the French item down twice and check 0.9. Then reopen the German item and assert that rate 1.2 appears again. For that last check I should look only at output produced after reopening, so text from the first German playback can't satisfy the assertion.